The job tests for the first run and the game-over screen leave two paths unchecked. The first run never asserts that no interstitial ad appears. The game-over flow never opens the shop and comes back. Both need coverage so a regression on either path is caught.

In the first-run job, the test taps through the tutorial, runs until "test", then checks that the game starts and that GamePlayHUD shows. Nothing stops an interstitial ad from slipping in before play. Host.events already records such events, so I can assert that it does not contain "ad: interstitial shown" right after the tutorial finishes. I will put that check before the wait so it covers that exact moment.

In the game-over job, after login the friends board shows "Maya Okafor", and the test then goes straight to PlayBtnGmOver. I want to click ShopBtnGmOver and check that ScrollViewHUD shows and GameOverHUD is hidden. Then "back" should bring GameOverHUD back. The balance has to equal balance plus the run's coins, so a visit to the shop with no purchase does not change coins. Replay then carries on from the game-over screen as it did before.